After a multiplayer quest ends, the player should get the first-contact popup when they played alongside someone who is not yet among their multi friends. Today the result step never counts such partners, so the popup cannot appear. Partners already among the multi friends, or with no friend ID, should not trigger it.

Before the online/offline branch, SubmitResult only sends the result when online and does nothing about the other people in the room. Nothing sets mFirstContact from the room's players, so the FirstContact view has nothing to show. When IsInRoom holds, I will count the started players from MyPhoton.GetMyPlayersStarted() who are not me (playerIndex differs from MyPlayerIndex), have a non-empty FUID, and have no entry in GameManager's Player.MultiFuids with a matching fuid. I do this ahead of the Network.Mode check, so offline test runs also set the count. Players with a null FUID must not count. That matters because the test helper's Start will now set FUID to null by default.

The test host needs a way to give remote players a FUID, so "remote join" takes an optional fifth word and stores it in the player's properties. The test helper Start gains an optional fuid that it writes onto every joined player. The test should win a quest as player 1 and check the log for "view shown: FirstContact". With F0009 it should appear. With F0002, which is already in the multi friends list, it should not.